Nothing tests what happens when the server syncs a goblin whose 'Fuling Type' names a creature this game doesn't have. In that case the player should get a clear message pointing at the 'Fuling Type' config setting. The goblin should still heckle, falling back to text in chat under the server's goblin name. Without a test this fallback can quietly break. The fake-server setup in the existing protocol-mismatch test is also welded to that one test, so it cannot be reused for this scenario. Its background thread never ends cleanly either, and that should be tidied.

The protocol-mismatch test builds its own fake server inline. It opens a TcpListener on a loopback port and runs a task that accepts one connection and reads the game's hello. It answers with a welcome as "Old Server", then loops over incoming frames. Each time it sees a FulingHeckler_Hello call it writes the same protocol-3 look twice. The loop runs until the socket dies, and the read then throws inside a task that nobody observes. The test stops the listener only after the host finishes. All of this is tied to one payload, so a second scenario would mean copying about thirty lines of wire-format code.

The scenario I want is a server running the current protocol, 2 with version "1.0.0", that syncs a goblin named "Grubnik" with type "Troll". I assume the game has no creature called "Troll". The client should take the server's goblin, and its log should say it is using the server's goblin ('Grubnik'). When summoned, it should report "No creature called 'Troll' in this game. Check 'Fuling Type' in the config." and then heckle in chat as Grubnik. I need to write the look package in exactly the order the mod's reader expects. That means the protocol int, the version string, a bool, six strings, five numeric strings, another bool and three numeric strings. I still need to check that order against the code that writes a look, because a misordered field would fail in a confusing way. Only the name, the type and "GoblinTorch" matter to this test. The other fields are neutral values.

The cleanest approach is a private helper that takes the looks to send as a params array of ZPackage and returns the port. Every hello is answered with each given look in turn. The mismatch test then passes its protocol-3 look twice, which keeps its point that a server re-sending the look is reported to the player once. The new test passes one look. I considered a helper that only builds the listener and leaves the loop to each test, but the loop is the part worth sharing.

The helper also fixes the lifetime problems. It stops the listener right after the single accept, since no second connection is expected, so the test no longer has to hold the listener. It catches IOException around the read loop, because the game closing the connection is the normal end and should not leave a faulting task behind. The port is read after the task is started but before the host is launched. Nothing can connect, and so nothing can stop the listener, before the port has been read, so that read cannot race the Stop. With the explicit listener handling gone, the System.Threading import is probably unused and can go. I'll confirm the file compiles without it.

The new test waits on log lines rather than reading the output at the end. It waits for the server's-goblin message before sending "heckler summon", so the summon happens after the sync has landed. If it were sent earlier, the local config could be used instead and the test would pass for the wrong reason.

So the new test pins down three things. The server's look is adopted by name. A missing creature type produces the config hint that names the type. Heckling still arrives as a chat line from Grubnik. The mismatch test should keep asserting a single warning and the HUD message, unchanged apart from using the helper.